Export code and its neighbours are full of casts that convert a value to the type it already has, such as the result of CreateRender cast to IRenderOperator. These add noise and warnings and hide the real types. Remove them without changing any behaviour.

In CreateFileRender, the result of EngineFacade.CreateRender is cast to IRenderOperator and then assigned to a variable of that same type. The same pattern shows up in ExportMP4, in the command-line handling, in the scene-exchange commands and in the music duration code. I am treating these casts as redundant because EngineFacade.CreateRender probably already returns IRenderOperator. That still needs a check at the declaration. If it turns out to return a base type, dropping the cast would not compile.

I am only deleting casts. I am not adding new variables or changing declared types, so the generated code should be the same. The compiler is the real test here. Any cast that was actually narrowing will show up as an error, but one that widened between numeric types (such as a long cast of an int elsewhere) would still compile. I would also run one file export to confirm that the render and its ExportMode handling still work as before.